Dates typed by users, in grid cells or text fields, have no common parsing routine. Entries like 5/3/2004, 05-03-04 or 5.3 should all read as day, month, year, with a short day/month form taking a supplied year. Rejected input must leave the caller's date unchanged.

I plan a general helper in funzioni_generali. It takes the string, a by-reference date and a default year, and returns whether parsing worked. I won't rely on Date.Parse with the current culture, because its field order follows the machine settings. Instead I trim, split on "/", "-" or ".", and rejoin with "/". Then TryParseExact checks "d/M/yyyy" and "d/M/yy" under InvariantCulture, so day always comes first. With two parts and l_anno above zero, I append the year formatted "0000". Any other count of parts fails. So l_anno of -1, or 0, accepts whole dates only.

Edge cases: empty or Nothing input returns False. Impossible days such as 31/02 fail. Spaces around the separators fail under DateTimeStyles.None. Two-digit years use the calendar's own century rule. I still need to check that System.Globalization is imported in this file. Tests should cover each separator, the two-part form with and without a year, impossible dates, and that l_data keeps its value on failure.